Two animation methods, isAnimFinished and the frame-selection code in Update, each declare a local elapsed-time variable `t` and never read it. The compiler warns about it, and readers may think it matters. It should go, with behaviour unchanged.

In both isAnimFinished and the frame-selection block of Update, the code reads the current time with DXTimer.GetCurrentMillisecondsDec and then computes `t = curTime - m_lastTime`. The value that matters is worked out again inline. In isAnimFinished, currentTick is `(curTime - m_lastTime) / m_frameRate`. The Update comment describes the same elapsed-time computation. So `t` is dead in both places. It makes an unused-variable warning, and it suggests there are two elapsed-time values.

I could instead make the later expressions use `t`. But the least intrusive fix is to delete the declarations. The arithmetic and the comments, which explain the elapsed-time formula, stay as they are. The subtraction has no side effects, so deleting it changes nothing. The rest of Update is outside what I am working on, so I still need to check that nothing there reads `t` before deleting. Existing tests for when an animation finishes and which frame it shows, such as 130 ms at 25 ms per frame over 4 frames giving frame 1, should pass unchanged.